When an invoice is cancelled and then saved, the cancellation is lost: the bill goes to the business layer marked as not cancelled. A cancelled invoice should be saved as a cancelled invoice so its status stays right.

In SaveData, the code checks IsCancel near the top, and when it is true it sets IsCancel back to false right away. Much later, while filling the FentaNia.BLL.Bill object, it assigns bs.IsCancelInvoice = this.IsCancel. The flag has already been cleared by then, so IsCancelInvoice is always false whenever the early branch ran. Cancellation never gets through. The reset is probably meant to stop the flag from carrying over to the next save, so I keep it.

My fix is to copy IsCancel into a local, isCancelInvoice, before the branch clears it, and use that local when setting bs.IsCancelInvoice. I could move the reset lower instead, but other code between the two points may read IsCancel and expect it to be false already, so the reset stays where it is. A test should cancel an invoice, save it, and check that the bill reaches the business layer with IsCancelInvoice set to true and that IsCancel is false afterwards. A normal save should still send false.